This file still calls page and rectangle members by names that say nothing about what they do: the property that turns a rectangle into a PDF array, and the steps that resolve a loaded page's annotations, fields and optional content groups. The rest of the project now uses descriptive names for these members, so this file has to follow. Otherwise it will not build, and the page-loading code stays hard to read.

When a crop rectangle is applied, this code maps the corner points through GroupFactory.DisconnectSelection. It builds a PdfStandardRectangle and stores its array form in the page's CropBox entry through a property also called DisconnectSelection. The page-building loop creates a PdfPage from each page dictionary. It then calls UnregisterDockingPane, ConvertLinkDestinations, FormatTemplate with fileParser.CloseSolution, and ReduceTextFile with fileParser.UnregisterActivity. None of those names says what happens. The annotation files now read a rectangle's array through MediaBoxArray, and the page's own comment already says fields are loaded in ResolveAnnotationStructure, so this file has to use the same names.

I only rename the call sites. The call order, the arguments and the CropBox assignment stay as they are. I don't add aliases that keep the old names alive next to the new ones. GroupFactory.DisconnectSelection on points and the fileParser member names stay unclear, and they probably deserve their own look later. A test should check two things. First, a clipped page still gets a four-value CropBox matching the transformed corners. Second, loaded pages still expose their annotations, form fields and optional content groups.